The list helper class in normeto.opti.utilities is being given a new name, ValneVo, in place of NORMETOList. In the same sweep, the reflection interface moves from NORMETOReflection to IxdeLor. Once the old name goes away, this file stops compiling: its lab-result conversion code and the AllAbnormalFlags property still call the list helpers through their fully qualified old name. The file's call sites should refer to the helper under its new name. Behaviour must stay the same: the same skipping of null or empty observation-request lists, and the same merging of flag values.

This file reaches the list utilities through fully qualified references, normeto.opti.utilities.NORMETOList. The two lab-conversion loops use NotNullOrEmpty to decide whether a lab's ObservationRequests can be walked. In the first loop an empty list means skipping the lab. In the second loop it only guards the foreach. The AllAbnormalFlags getter uses the same class for three things. It returns null early when both flagField and abnormalFlagsField are empty. It uses Insert(ref retList, hl7id, 0) to put the single flag at the front when that flag is not already present in the list (compared case-insensitively). It uses AddRange(ref retList, abnormalFlagsField) to append the rest.

The helper class now goes by ValneVo. Other files in the same effort switch their unqualified NORMETOList calls to ValneVo, including SearchList_GetAllMatching, Sort, InsertIntoSortedList and Add<T>. That suggests the old name is being retired and not kept as an alias. A second option would be to keep an alias or a thin forwarding class under the old name, but that leaves two names for one thing. Another would be to switch to a using directive and short names. I'll keep the fully qualified style the file already uses and change only the class segment, which keeps the edit mechanical and easy to review.

The semantics must not drift. I'm assuming the renamed class keeps the same method signatures, especially the ref-based Insert and AddRange. Those create the list when retList is null, and AllAbnormalFlags depends on that. That assumption still needs a look against the ValneVo definition. Any remaining reference to NORMETOList anywhere in the project should also be searched for, because a missed call site would fail to compile. The other utilities (NORMETOInt, NORMETOString, NORMETOObject) keep their names according to the sibling edits, so they stay untouched.

A test should pin down AllAbnormalFlags in four cases: both inputs empty gives null; only flagField gives a one-element list; flagField not already in abnormalFlagsField ends up at index 0 followed by the existing flags; and flagField already present (differing only in case) is not inserted a second time. For the conversion loops, a lab with null ObservationRequests should be skipped without throwing.